Lua scripts that attach UI event callbacks through the GUI event handler misbehave in several ways. A tooltip event cannot be subscribed from Lua. Removing a callback leaves its Lua reference held forever. Re-adding a callback after all callbacks were removed can wire the underlying listener a second time, so the handler fires twice. Dispatching an event leaves its arguments on the Lua stack, and teardown does not unhook every listener. Tooltip subscription should work like the other events, and add, remove, dispatch and teardown should leave no leaks or duplicates.

Today the add path calls requireCallbackList and attaches the native handlers whenever the list's Count is 0. Removal never shrinks the list: it overwrites a matching slot with LUA_NOREF. So a list that once had entries and was then emptied still has a nonzero Count, and a list whose entries are all cleared is never treated as new. Keying on Count is fragile either way. What I really want is to attach once per event name, so I check getCallbackList before requiring the list and attach only when the list did not exist yet. That is simpler than counting live references and matches when the delegate was hooked.

In removal, setting the slot to LUA_NOREF without luaL_unref leaks the registry entry. I'll unref first and then clear the slot. In dispatch, the event arguments are pushed before CallCallbackList and nothing pops them. I'll pop paramCount after the call, and that has to happen even when there is no callback list. That holds only if CallCallbackList leaves the arguments where they were, which I still need to confirm. For tooltips I'll add an "onTooltip" case that subscribes onTooltipHandler. The teardown block also needs to unsubscribe onTooltip, along with onSubmit, which it currently misses. onTooltipHandler itself must exist with the listener's delegate signature, so I need to check that.

Tests should cover several cases. Add, remove all, then add again should fire exactly once. Removing a callback should free its registry reference. Repeated dispatch should leave the Lua stack top unchanged. A tooltip callback should fire and, once the object is destroyed, stop firing.